The signal logic reads each timeframe snapshot's trend direction in several places: when it gates buy and sell signals, when it counts how many timeframes agree, when it computes alignment, and when it builds the per-snapshot status text. That direction should instead reflect the snapshot's state relative to its mean, which the rest of the indicator now exposes. Until every consumer reads the same value, signals, agreement counts, alignment and the displayed status can disagree with each other and with the new snapshot data.

Today four consumers read `TrendDirection` from a snapshot. The signal builder sets `vFlag2` and `vFlag3` from its sign and combines them with the composite-score flags. The agreement counter loops over the four snapshots and counts those with `IsTrendActive` whose direction equals the requested one. `ApplyAlignment` falls back to `Snapshots[0]`'s direction when no trade direction is given, then counts matches among the active snapshots. The status text returns `Cd()` for a positive value and `bP()` for a non-negative one, which after the first check means exactly zero. All of these should now follow the mean-relative state, so I am switching each read to `MeanState`. I am not keeping a second path, because signals, counts and labels would drift apart if only some callers moved.

Nearly every use is either a sign test or an equality with an int direction, so `MeanState` has to be an integer that uses the same convention: positive for up, negative for down, zero for neutral. If it used any other encoding, the `== direction` comparisons would quietly never match, so I need to check its type and range on the snapshot type. The zero case matters in `ApplyAlignment`: when both the trade direction and the primary `MeanState` are 0, `vCux` is 0 and no snapshot is counted as aligned, although active ones are still counted in `vI`. `IsTrendActive` still gates both counters, and the early `Ba()` return in the status text is left as it is. The snapshot type and whatever populates `MeanState` live elsewhere, and I still need to check that nothing else reads `TrendDirection`.

A test should build a snapshot whose `MeanState` and `TrendDirection` disagree. It should then confirm that the buy and sell gating, the agreement count, the alignment fallback and the status text all follow `MeanState`, including when it is zero.